Outbound calls placed through the Skinny telephony stack have no local line id: LocalLineId comes back empty for them. While such a call rings, it also reports a state that MakeCall and WaitForAnswer never wait for, so those waits do not see it ring. Outbound Skinny calls should carry their device id and report Ringing while they alert.

The outbound constructor of SkinnyCall takes only the context and the number to dial. It zeroes the line instance and call id, which UpdateRequisites fills in later, but it never assigns _localDeviceId. LocalLineId returns that field, so for a call we originate it probably stays null. The line configuration id is what calls are routed by, so the caller has to pass it in. I will add a local_device_id parameter, store it, and note in the LocalLineId comment that it is the line configuration id and not what SetLocalLineId stores. Every site that builds an outbound SkinnyCall then needs a look so it passes the device id.

The other problem is in the state mapping. SkinnyCallState.RingOut maps to CallState.AlertingOutbound, but MakeCall and WaitForAnswer wait for Ringing. The SIP call is moving outbound establishment to Ringing as well, so I will map RingOut to Ringing rather than teach the waiters a second state. The two-device Skinny test should check that the outbound call reports Ringing before it connects, and that its LocalLineId is set.